On the 3-inch sales bill, hiding the Item column in the print column settings breaks the printed bill. Every product row lands at the same height and overprints the one before it, so a bill with several items turns into one unreadable line. The same happens when a product name has no matching item record. This affects both the English and the regional-language (Tamil) print paths. Each row should print below the previous one whether or not the item name is printed.

In both 3-inch print handlers, the running vertical position moves down only inside the block that draws the item name. That is llssgg in one handler and ypos in the other. The existing comment says so directly: only the item column moves the row down. When the Item setting is absent from the column positions, or the product name has no matching Item_tbl row, nothing advances the position, and the quantity, rate and amount of the next row are drawn on top. My fix is to note the position at the start of the row. If it has not moved by the end of the item block, I advance it by one value line: the height of the 7pt Calibri font the values use, plus the same 3-point gap the item block adds. I prefer this to adding a separate else branch, because it also covers the case where Item is visible but the lookup fails. In that case the block runs but may leave the position unchanged. Rows that do wrap a name keep their current spacing. The stale comment needs rewriting in the llssgg handler, the only one that has it.

The test needs to cover both languages, English and Tamil, by setting printtype and picking the matching PrintDocument. It should hide Item for 3INCH and print through a preview controller. Then it compares the lowest inked line for a one-row bill against a three-row bill, expecting the latter to be clearly lower. It must restore the column visibility afterwards.